Three velocore behaviours have no regression coverage. Batch latency tests should measure nodes already in the running core's catalog first and put only the remaining nodes in a short-lived group. Per-node diagnostics should still work when no core is running. Profiles velocore cannot carry should move to another core with the user's velo routing rules translated. Any of these can break silently today. I want runtime tests that check the real results: delays, progress callbacks, cleanup, log lines, no leftover files, and which core is chosen, including the case where no core can carry the node.

The runtime test class already starts and stops the core against loopback servers, and its existing test ends by checking that `CoreManager.Instance.VeloControl` is null and `IsCoreRunning` is false after a stop. Batch delays, node diagnostics and the fallback away from velocore are not exercised at runtime, so a regression in any of them would only show up in manual use. No production code needs to change. The job is to write tests that pin down the behaviour as it is meant to work.

For batch delays, the design has two stages. `VeloCatalogBatchSession.TryCreate` covers nodes the running core already knows and reports the rest as uncovered. `VeloMainBatchSession.TryStartAsync` then builds a temporary group inside the main core for those uncovered nodes. I'll start the core on one Trojan node aimed at a `LoopbackServer`, then pass that node, an Anytls node on the same port, and a Trojan node on a `VeloKit.FreePort()` where nothing listens. The uncovered list should be exactly the extra and dead nodes, in that order. The catalog delay for the current node, keyed by `GetOutboundName`, should be positive. In the main session, the live node should get a positive delay, the dead node should get zero rather than an error, and the progress callback should fire exactly twice. The callback can be invoked concurrently, so I'll lock the list it appends to.

Cleanup is the subtle part. Disposing the main session may finish its work asynchronously, so after `DisposeAsync` I'll also await `Cleanup`. Then I'll query `proxies.list` over the control channel and assert with `VeloCtlClient.ContainsOutbound` that `GroupName` is gone. A leaked group would pollute the user's running profile. The whole test sits in a try/finally that calls `CoreStop`, so a failed assertion doesn't leave a core running for later tests.

For diagnostics, the case I care about is when no core is running, so the test calls `CoreStop` first. `NodeDiagnosticService.RunAsync` should then start a private process. The TCP test should succeed, with a summary starting "建连 ", a log line reading "Test runs in: private test process", and another starting "tcp via ". The latency test should succeed with a summary ending in " ms", using a config whose test URL points at the loopback server's /generate_204. The UDP test is one this setup cannot satisfy, and it should come back as a result with `Ok` false instead of throwing. Afterwards no velo-test-*.conf files may remain under `Utils.GetBinConfigPath()`, which catches temp configs leaking on both the success and failure paths.

For fallback, `PrepareVeloAsync` on a VMess node should change `RunCoreType` to Xray. The velo rule text "DOMAIN-SUFFIX,example.test,REJECT", "RULE-SET,LAN,DIRECT", "FINAL,proxy" should come out in `RoutingItem.RuleSet` with outbound tags block, direct, direct, proxy. The domain rule becomes "domain:example.test". LAN probably expands into two direct rules, and the second should include 192.168.0.0/16. FINAL becomes a catch-all on port range "0-65535". Asserting exact order matters, because rule order determines routing.

I also need the two boundary cases. A Trojan node must stay on velocore, so the fallback doesn't fire too eagerly. A Mieru node with `MieruTransport` set to "UDP" has no other core to go to, so `PrepareVeloAsync` should return null rather than pick a core that would misbehave. These need no running core, so that test does no start or stop of its own.